The comment above the scan button in the module display refresh says the button "starts hidden", which suggests it appears later. The refresh always hides it, so the comment misleads readers. It should state plainly that the button stays hidden.

The refresh calls scanButton.gameObject.SetActive(false) unconditionally. It then still sets interactable from !module.Identified && window.Current.DiagnosticsRemaining > 0. The comment says the button "starts hidden" and "can only be used" on an unidentified module while charges remain. That reads as though something reveals the button later. Nothing in this method does, and every refresh hides it again. The fix I'm making is to the wording only: "stays hidden", with the usage rule put in the past tense ("could only be used"). I'm not touching behaviour.

I could drop the interactable assignment or the comment altogether. I'm keeping both so the original eligibility rule stays on record and the button keeps a sensible state. I still need to check whether other code calls SetActive(true) on scanButton. If it does, the new wording would be wrong. Since no logic changes, no new test is needed. At most, a check could pin down that the button stays inactive after a refresh.